The managed binding for OpenIabHelper gives C# callers no way to read the store-name constants that the Java class declares: NAME_AMAZON, NAME_GOOGLE, NAME_SAMSUNG and NAME_YANDEX. Today an app that wants to configure preferred stores or compare against a store name has to hard-code the strings, and those copies can drift from the library. The binding should expose these four values as read-only static properties on OpenIabHelper. Each property should return whatever the Java field holds at runtime, so managed code always matches the library it links against.

Right now OpenIabHelper in the binding has its class_ref and type plumbing plus the wrapping constructor the runtime uses. It has no members for the static String fields that the Java class declares for store identifiers. Anything in managed code that needs "the Google store name" either duplicates a literal or goes through JNI by hand. Since these names are how OpenIAB identifies stores, the constants belong in the public surface.

The reason they are missing is probably that the generator skipped these fields for this class. I will add them in the generated style and not invent a new pattern. For each field there is a lazily cached static IntPtr field ID, looked up once with JNIEnv.GetStaticFieldID against class_ref with the signature Ljava/lang/String;. The getter then calls JNIEnv.GetStaticObjectField and turns the result into a string with JNIEnv.GetString and TransferLocalRef, so the local reference is released. Each property carries a Register attribute with the Java field name and the usual Metadata.xml XPath comment, and the names follow .NET casing: NameAmazon, NameGoogle, NameSamsung, NameYandex.

I could declare them as C# const strings with the literal values copied in. That is simpler and faster, but it brings back the drift problem I am trying to remove. Reading from Java at runtime keeps the values tied to the actual library. A read-only property with no setter also matches what a Java static final field means.

On edge cases: if a field is null on the Java side, GetString should return null and not throw. The cached field ID is a plain static with no locking. A race only means two threads may both look up the same ID, which does no harm. If the Java class lacks one of these fields, GetStaticFieldID will fail at first access, so the names and signature have to match the Java declarations exactly.

Other parts of the binding are changing at the same time, for example the Appstore interface is being surfaced as BaseAppstore. That interface exposes AppstoreName, and these constants are what callers will compare it against, so the two pieces belong together. Whether any metadata transform needs updating so the fields are not dropped again still needs a look. A test should run on a device or emulator, read each of the four properties, and assert that each returns a non-null value equal to the corresponding Java static. A second read should give the same value through the cached field ID.